When a dental (odontologia) claim is printed from a claim object handed in whole, rather than looked up by its key, the TISS 4.00.00 report leaves out the procedures and teeth subreports. That printout should list procedures and teeth just like the key-based printout does.

Right now, the Start overload that takes a GUIA_GO_GuiaOdontologia_TISS_3_02_00 calls CorrigirUF and then binds bsOdontologia to the claim. It never gives xrsProcedimentos or xrsDentes a ReportSource. So a report built this way, for example through GetRelatorio(guia), prints the header fields but has empty subreports. The fix is to do what the key-based Start already does. I'll create RGuiaOdontoProcedimentos_TISS_4_00_00 and RGuiaOdontoDentes_TISS_4_00_00 from _guia and assign them, each one only when its list has a Count above zero. That way a claim with no teeth or no procedures keeps an unset subreport, the same as the other path. I'll also update the misleading comment.

The TISS 3.01.00 report has the same gap in its guia-based Start and needs the same fix. A test should build both versions through Start(guia, form, name) from a saved claim and check that the document text has the beneficiary and a procedure code such as 85100196.